Several terrain and land-purchase behaviours misbehave. Rebuilding the purchasable land pieces leaves stale entries behind. Loading a save leaves the previous session's buildings in the scene. Placement zone checks reject shapes that lie fully inside the current world area. Asking whether an owned or unknown land id can be bought fails instead of simply answering no. I want each of these fixed so that reloads start clean, placement inside the world is accepted, and purchase checks on invalid ids are refused.

CreateLandPieces clears the container's transform children and then builds one object per entry in m_availableForPurchaseLands, but it never empties m_landPiecesObjects. Each rebuild therefore appends to a list that still holds references to the destroyed pieces. CanPurchaseLand searches that list with FirstOrDefault, so it can pick up a stale piece. I will clear the list alongside the container. CanPurchaseLand also dereferences landPiece.landSettings without a check. Its own comment says the list only holds pieces for sale, so an owned or unknown id gives null and throws. The correct answer there is "cannot buy". I will set price to 0 and return false before touching FinanceManager.

PrepareToLoadGame returns trees to m_treesCache and destroys decorations, but it does nothing with m_buildings. Buildings from the previous state are left behind when LoadGame recreates them. I will mirror the tree handling: hide each non-null building object through the same cache, keyed by b.entity.elementPrefab, then clear the list. I am reusing m_treesCache rather than destroying the objects because buildings are probably pooled the same way. I still need to confirm that they are fetched from that cache when created. I will also update the doc comment.

IsShapeInZone currently returns false whenever the world shape intersects or contains the candidate. That means a shape entirely inside the world is rejected. The intent is the opposite: accept only full containment. I will ask RelationWithPolygon for the relation with shape.mutablePoints and reject anything other than Contains. That also rejects partial overlaps and disjoint shapes.

Tests should cover:
- Rebuilding land pieces twice leaves no duplicates.
- CanPurchaseLand on an owned id returns false with price 0.
- A reload leaves no old buildings.
- Placement is accepted inside the world, and rejected when a shape straddles the boundary or lies outside it.